After exiting a level back to the start page, the music no longer pauses when the game window loses focus, and it doesn't resume when focus returns. On first boot this works. The start page reached from a level should behave the same way as on first boot.

When the "startup" level loads, GameManager goes to StartPage and broadcasts OnStartPageStarted through LevelRoot. That reaches only components under the level root. The managers, probably including GameAudioManager with its focus-driven pause and resume, never hear that the start page has started again. I think their start-page state is probably only set up on the first boot path and then left stale after a return from a level. So I'll call OnStartPageStarted_Managers right before the broadcast, making the managers re-enter start-page mode the same way they do on boot. I'd rather do that than add focus special-cases in the audio code. I still need to check that calling it a second time is harmless, for example that it doesn't double-register anything.

The existing exit-to-start test is a good place to pin this down. After "exit, confirm, wait 6" lands on StartPage, it should send "blur" and check that no AudioSource under GameAudioManager.Instance is playing. Then it should send "focus" and check that at least one is playing again.